Forwarding from a folder remembers which list files it has already read only in memory, for as long as the form runs. After a restart, every list file still in the folder is read again and its numbers are queued a second time. A list file left in place also piles up with the rest. Each list file should be queued once, even across restarts.

Right now ReadFolder walks every file in the saved folder and skips any whose path is in the form-level done list. A path goes into that list before its lines are read. Each line whose number field is not blank becomes an outbox entry through CreateOutBoxEntry. The list lives only in the form instance, so it is empty again after every restart and all old files get queued again. Within one run it also keeps the path of a file already read, so a new file later dropped under the same name is skipped and never read. I could save the done list to disk, but that keeps growing and does not fix the reused-name case. Deleting each list file once all its lines are queued keeps the folder itself as the record of what is still to do, so I drop the done list entirely.

There is one edge. If reading or queuing fails partway through a file, the delete never runs and the file is read again on the next pass. Lines already queued from it would be queued twice. I accept that over losing numbers. The delete also depends on the account having write access to the folder, which still needs a look. A test should drop a list file in the folder and check three things. Its lines become outbox entries. The file is gone afterwards. A file added later under the same name is queued again.